The upgrade steps that refresh grid and table styles do not all pass the same style category. Calls pass String, Form, Oris, Dorvotro or EnterLeave, even where the target is plainly a form's grid or a data table inside it. This means the same kind of refresh is classified differently depending on which upgrade step it sits in, and the category may not match what the style actually is. I want every style refresh in these upgrade routines to use the single grid-style category. The order of the steps and their stop-on-failure behaviour should stay as they are.

Across this file's upgrade methods, Upgrade_Style is called with a target path such as "FormManufacturingExecutions_Execute/TableCostDriver/0" or "FormCostDriver", a style name (mostly "StyleOris"), and a StyleTypeENUM value. Here almost every call passes StyleTypeENUM.Form. The one FormEntries refresh for "საგნების კორესპონდენცია მომწოდებლებთან" passes StyleTypeENUM.String. Each call is wrapped so that a false result returns false from the method, and the comments stress that a failure stops the upgrade.

The targets are grid layouts on a form or on a table inside one: seller and items tables on the waybill download forms, BOM tables, cost driver product tables, account statement forms. Other upgrade files make the same kind of call with yet more categories, Oris, Dorvotro and VELVETRO.StyleTypeENUM.EnterLeave. So the category has drifted per release, not per what is stored. StyleTypeENUM.GridStyle is the category that describes these. I'm moving every call to it so that style refreshes are classified the same way everywhere.

I'm only changing the third argument. I could add an overload or a default parameter so callers skip the category, but that hides a choice that should stay visible at each call. It would also leave the existing explicit values in place in files I don't touch. Swapping the value keeps each call's shape, style name and path the same. It also keeps the comments about ordering and failure handling accurate. The target strings stay as they are, including odd ones elsewhere like "FormFormMacrActiveDatabase.oTransactions". Whether those paths resolve is a separate question, and changing them here would mix concerns.

The String case on FormEntries needs care. It sits under a comment about switching entries info and table style to a string type style. Moving it to GridStyle changes how that one record is classified, not just its label. So I need to check in Upgrade_Style what the category does. It may select a storage format or a lookup key. If it does, a record already written under String or Form could be missed, or written a second time, when refreshed under GridStyle. The comment above that call is probably out of date after this and should be reworded. The same question applies to forms refreshed more than once across versions, such as FormManufacturingDesigns/DataTableManufacturingDesignsBOM. That form now gets GridStyle both here and in the other upgrade file.

Every caller has to move together. Here that means the Form and String uses. The other upgrade files hold the Oris, Dorvotro and EnterLeave uses. The Form, String, Oris, Dorvotro and EnterLeave enum members might become unused after this. I should search the rest of the project before deciding whether to remove them. Leaving them costs nothing, while removing them could break a caller I haven't checked.

A test should run these upgrade methods against a database that already holds each of these styles. It should confirm that each Upgrade_Style call returns true and that the stored style records carry the grid category. It should also check that no duplicate style entry appears for the same form and style name. This matters most for FormEntries, which receives several named styles across versions. A second test should force one Upgrade_Style call to fail and confirm the method still returns false at that point. That pins down that the stop-on-failure behaviour survives the change.